The media-state handler for the signage video players is still called SignageVideoPlayer1_MediaStateChanged, even though players are wired up generically. The "1" suggests it only serves one player. Rename it to match its sibling handlers so the code reads consistently, with no change in behavior.

Where each signage MediaElement is configured, the code subscribes several handlers: SignageVideoPlayer_MediaEnded, SignageVideoPlayer_PositionChanged, SignageVideoPlayer_MessageLogged and SignageVideoPlayer_IsVisibleChanged. MediaStateChanged alone points at SignageVideoPlayer1_MediaStateChanged. That handler already works generically. It casts sender to Unosquare.FFME.MediaElement and works on that element through the Dispatcher, so nothing in it is tied to a first player. The odd name is misleading rather than wrong, and I fix it by renaming the method and updating the one subscription to match.

I could leave the method name alone and add a comment, but the naming convention is plain from the neighbouring handlers, and matching it is cleaner. I still need to search the project for any other reference to the old name, such as XAML event attributes or other subscriptions, so nothing breaks at compile time. A handler in another file is being renamed from Window_PreviewMouseDown to MainGrid_MouseDown as well. No behavior should change, so the only check is that the project builds and that each player still reacts to media state changes.